The elevated-launch relay reads its request path and the request's digest from the command line using two separate, nearly identical lookups. Keeping them apart invites drift: a fix to one (such as the bounds check or the comments on how Godot passes user arguments) can easily miss the other. I want one lookup for both values, with relay behaviour exactly as it is now.

Right now `RelayFile` comes from `FindRelayFile` and `RelayDigest` from `FindRelayDigest`. Each calls `OS.GetCmdlineUserArgs`, finds `RelayArgument` with `Array.IndexOf`, and returns the argument one or two places after it, or null when the switch is absent or the args run out. The only real difference is the offset. The explanation of why `Launch` puts "--" before the switch, and why a trailing switch yields null, lives only in the first function. The digest version repeats the logic without it.

I'll fold both into one private function that takes the position after the switch, with 1 for the path and 2 for the digest, and initialise both static readonly fields from it. I considered parsing the args once into a pair, but two independent field initialisers calling one small function keeps the fields and `IsRelay` untouched. Reading the args twice costs nothing at startup. The bounds check becomes `i + place < args.Length`, which matches each old check exactly. A switch followed only by a path still gives a non-null file and a null digest, so `IsRelay` stays true in that case, as before. A test should cover four cases: no switch, a bare trailing switch, a switch with just a path, and a switch with both values. It should check the returned path and digest in each.